The JST interface data-access methods take a `DbBase` parameter, but each one casts it to `DbFactory` before calling `QueryTable`, `Query`, `QueryItem` or `Execute`. In practice they only work when the caller passes a `DbFactory`. Any other `DbBase` implementation fails at runtime with a cast error, even though the signature accepts it. The refund, retail, sell and in/out data-access classes should work with whatever `DbBase` they are given, so the parameter type is honest. They should also be usable with other database wrappers or test doubles. The SQL and its behaviour must stay the same.

Right now every method in this refund-to-retail data-access class takes a `DbBase db` and immediately writes `((DbFactory)db).QueryTable(...)`, `.Execute(...)`, `.QueryItem(...)` or `.Query(...)`. That covers `Sel_JSTOutRetailSource`, `EditJSTRetRetailState`, `Get_u_outindentset`, `Get_u_outindentset_style` and `Get_u_outindentset_sub`. The declared parameter type promises more than the body delivers. Any `DbBase` that is not a `DbFactory` throws `InvalidCastException` before the SQL is even issued. The sibling classes for sell-out retail, JST sell and in/out water follow the same pattern.

The fix I want is to call the methods directly on `db` and drop the cast. For that to compile, `QueryTable`, `Query`, `QueryItem` and `Execute` must be reachable through `DbBase` with the same signatures these calls use: SQL plus a `DbObject`, a plain `object`, or null. I still need to check the `DbBase` definition. If those members live only on `DbFactory`, they have to move up to `DbBase` first, as abstract or virtual members that `DbFactory` overrides. That change belongs in the not-yet-visible files. The alternative the code suggests is changing the parameter type to `DbFactory`. That would be honest too, but it locks callers to one implementation and ripples through every caller's signature. Widening the base keeps call sites untouched and makes the classes substitutable.

The SQL text stays exactly as it is, including the `-nums` negation in the outindentset style and sub queries and the null parameter for `QueryTable`. So the results should be identical whenever a `DbFactory` is passed. The one behavioural difference shows up when a non-`DbFactory` `DbBase` is supplied: it now runs the query instead of throwing. If `DbFactory` hides rather than overrides the base members, calls through `DbBase` would bypass its logic. I need to confirm it overrides them. I should also search the project for any remaining `(DbFactory)` casts so the sweep is complete across the data-access classes.

A test should pass a fake `DbBase` that records the SQL and parameters. It should assert that each method forwards the exact statement and the parameter object unchanged, and that no cast exception occurs. A second check with a real `DbFactory` should confirm the returned `DataTable`, `DbObject` and `DbArray` match what was returned before.